When a sales note (NVEN) is generated from an order, stock goes down only in the warehouse row of tblExiPorAlmacen. The article's overall stock, EXI_ACT in tblCatArticulos, stays the same. Because of that, the catalog reports stock that has already been sold. The note should lower both, and the tests should check both.

The clsDocumentos implementation in PS_FuncionesVB inserts each line into tblRenVentas and runs one UPDATE that subtracts the quantity from EXI_ALM for that article and warehouse. Nothing touches tblCatArticulos. So EXI_ACT drifts away from the sum of the warehouse rows every time a note is issued. The fix is a second UPDATE in the same per-line loop. It uses the same cCantidad and article code on the same connection, so the two counters move together. I'm choosing to decrement directly rather than recompute EXI_ACT from the warehouse table. It is cheaper, and it matches how EXI_ALM is already handled. A recompute would also assume every warehouse counts toward EXI_ACT, which I'd want to check first. I'll also extend the header comment to mention EXI_ACT.

On the test side, both the order-manager test and the EllaZo note test should check the pair. One query with CONCAT_WS joins tblExiPorAlmacen to tblCatArticulos on COD1_ART. For T14REF in warehouse T14V it should yield "0.0000|47.0000". For T07A1 in T07APA it should yield "0.0000|9.0000". That pins down that the virtual warehouse empties and the article total drops by the sold quantity, not more and not less.